The message classes' ToJSON and FromJSON methods, and a few nearby call sites, are full of casts that do nothing, such as casting `this` to its own type. They add noise and make the serialization code harder to read and review. Strip them without changing behavior.

Inside SimGameMLOrderCompleteMessage, ToJSON and FromJSON pass `(SimGameMLOrderCompleteMessage)this` to JSONSerializationUtility.ToJSON and FromJSON. The generic argument is already given explicitly. Inside the class, `this` already has that type, so the cast changes nothing at compile time or at runtime. The same pattern repeats across the other SimGame and Sim message classes. There are related redundant casts too: `(IStackSequence) null` and `(ShopDefItem) null` in GenerateJSONTemplate, `(MessageCenterMessage)` when publishing, and `(object)` and `(ICombatant)` casts in the passive-effect setup.

The only real risk is the null-argument casts. Those are safe to drop only when the constructor has a single overload, so a bare null still resolves to the same one. It would be worth a quick check that none of those constructors is overloaded. Dropping the `(object)` boxing in string.Format and in the LogWarning concatenation produces the same strings. Nothing in the behavior changes, so any existing round-trip serialization tests for these messages should pass unchanged. If there is no test that serializes and deserializes a message instance, a short one would be worthwhile.